Toggling the enabled state of an image that has no source, or whose source was never converted to grayscale, makes the application crash. Disabling and re-enabling such images should do nothing harmful rather than throw, so the UI stays usable in these cases.

Right now, on the disable path, the code builds a BitmapImage from a Uri made from image.Source.ToString(). When Source is null, that call throws. On the enable path, the code hard-casts image.Source to FormatConvertedBitmap to restore the original. That fails with an InvalidCastException when the image was never grayed out, for example when it starts enabled and gets enabled again, or when something else set the source in between. It also throws a NullReferenceException when the source is null. In the disable case I return early on a null source, since there is nothing to convert. In the enable case I use an "as" cast and restore the source only when it really is a FormatConvertedBitmap.

I still reset OpacityMask and Opacity on enable no matter what, because those are harmless to reset. I avoid try/catch around the whole block, because it would hide real errors. Tests should check that disabling with a null source doesn't throw and leaves the image untouched. They should also check that enabling an image that was never disabled keeps its original source.